The gene-feature positions that mark the V cysteine, the J start and the segment ends are stored under one set of names and read under another. The germline loader, the alignment feature mapping, the V/J parse, the rearrangement layout and the summary each use their own key for what is the same position. As a result, lookups quietly miss: CDR3 is not reported, offsets stay at zero, and layouts return early. Each of these positions should have one name used everywhere, so that a feature set when germlines load is found by every later step.

In this file the summary code reads the V cysteine from the top V pair under GeneFeatures.Cys. If that key exists and its value plus 3 is less than the index length, lastvpos becomes the number of alignment columns after that codon, for example 300 - 283 = 17. The second summary method does the same check but only fills two locals that are never used. The feature-mapping routine fills in features that the alignment did not reach. JEnds and Cys are pushed past the last column using the germline-to-alignment offset. Trp is shifted from the first column, so it can come out negative.

The other consumers use different keys for the same positions. The V parse reads C_1_IndexInAlignment. The rearrangement layout reads CDR3Start. The germline loader checks for ConservedC and itself writes CDREnd and AnchorStart. The J parse reads FivePrimeRearrangedNucleotide. So a feature stored under one name is looked for under another, and ContainsKey just returns false. That probably explains the symptoms. lastvpos stays 0, the layout exits before touching LogLikelihoods, and the J path falls back to the last aligned column and reports no CDR3. The loader writes the segment end as CDREnd while the mapping here looks for JEnds, so that end is probably never extrapolated at all.

I will settle on one vocabulary. Cys2Start covers the second-cysteine position. Last and First cover the ends of the unpadded germline. JInvStart covers the J start. I want to rename at the use sites and not add aliases or copy values between keys at load time. Copying would keep every old name alive and leave it unclear which one is authoritative. Renaming leaves a single source for each position, and the compiler flags any reader I miss once the old enum members are gone.

In the mapping routine this turns the three special cases into two rules, one per direction. Last keeps the end-based extrapolation, so it may exceed the index length, as in the 295 + 299 - 290 = 304 example. JInvStart keeps the start-based one, 10 - 4 = 6 in the example, and it can still be negative. The separate Cys block goes away. I still need to look at how Cys2Start is filled in earlier in this routine when it falls outside the alignment. The summary's +3 < Length guard and the V parse's < Length and > -1 checks tolerate out-of-range values, but they depend on the key being there. The unused locals in the second summary method only get the rename. Their behaviour does not change, and I will leave them be.

Beyond this file, every reader and writer has to move together. That means the loader's Last and First writes and its Cys2Start check, the V parse's Cys2Start reads for cys1Pos and cys2Pos, the layout's guards and its vCDR3Length, and the J parse's JInvStart lookup. I also need to check the germline feature files and anything that parses key names from text, since a renamed enum member can break string matching. The comments that mention the old names have to change as well, so they don't mislead.

Tests should load a small germline set and check that Last, First and Cys2Start come out where the loader put them. They should map a J alignment whose end and start fall outside the aligned columns and assert the extrapolated Last (304 in the example) and a JInvStart that can be negative. They should also confirm that a V pair with Cys2Start at 280 in a 300-column index gives lastvpos 17, and that a full parse now reports a CDR3 where it used to report none.